The test for the AddViewInfo callout hooks only checks that the session manager is still a SessionManager after the calls. A hook that swapped in a new instance would still pass. The test should confirm that the hooks leave the caller's session manager reference untouched.

The test casts oScreen to IIlboCallOut and passes htContextItems, ISManager and ISMContext by ref through AddViewInfo_End and AddViewInfo_ErrHdlr. Afterwards it asserts that ISMContext is the same object as oScreen and that the context items equal a fresh ContextItems(). For the session manager, though, it only uses Assert.IsType<SessionManager>. Because the parameter is by ref, an implementation could replace it with a brand-new SessionManager and the type check would still pass. The check is weaker than the one already used for the context.

I'll keep a second variable, oGivenManager, pointing at the original instance before the calls. Then I'll assert with Assert.Same, which matches how ISMContext is verified. That pins down identity, not just type. No production code needs to change. If a hook is later meant to replace the manager on purpose, this test will fail and need revisiting.